When a barcode driver is handed a barcode that matches no permission, it returns without a final status. The print request is left looking as if it is still running, so the cash desk waiting on it hangs. The request should end in an error status and count nothing as printed.

Today GTskPrinting sets Request.Status from Execute on the printer driver. It only overrides that status when an exception is thrown, and then it uses SystemError. A barcode driver that sees an unmatched code probably returns a status that GGDevice.IsRunning still treats as in progress. That leaves the cash desk's wait with nothing to end on. The fix belongs in GTskPrinting, right after Execute: any status that is still running becomes ERequestStatus.UnknownStatus. I prefer this to patching the barcode driver alone, because the same gap applies to any driver that returns early. The SystemError path for exceptions does not change.

The test belongs with the barcode driver tests. It configures the BarCode printer from GDrvBarCode.ini, prints the access-control barcodes and starts Print on a separate thread, because Print blocks. It then scans a code that matches nothing. It must pin four things: the thread joins within the timeout instead of hanging, Print returns False, the request's Status is UnknownStatus, and NumberOfPrinted is 0.